The UI test that fills and confirms the modal ExtSpurShaperExact dialog can misbehave because its timer ticks every 100 ms. If the dialog is still open on a later tick, the test fills it again. The dialog should be filled and confirmed only once, and any window still open after that should be closed so the run cannot hang.

The timer tick looks for a visible open form other than the main one. If that form is not an ExtSpurShaperExact, it closes it and returns, which catches message boxes. Otherwise it sets textBoxTeeth, textBoxMajor, textBoxMinor and the other fields, then presses OK. Nothing stops that branch from running again. If OK does not dismiss the dialog straight away, for example because validation fails and the dialog stays up, the next tick types into it again and presses OK again. The test then loops rather than failing cleanly, and the next tick may also grab the wrong window.

I will capture a local flag in the lambda, set it just before filling, and add it to the close condition. After the first fill, any visible dialog, including a lingering ExtSpurShaperExact, is closed like a message box. Stopping the timer instead would also work, but then the message box fallback would be lost. A test should show that the dialog is filled exactly once and that a dialog still open afterwards gets closed.